The built test scene puts the villager and the enemy goat far down the same line as the task props ahead of the goat. A test that wants the goat to knock down a human or an enemy goat has to run it through the props first, which also scores and breaks them. Each character should sit close beside the goat's start, the human to the left and the enemy goat to the right, so either can be reached directly.

Right now World places the Villager at (0, 1, 32) and the EnemyGoat at (0, 0.5, 38), straight ahead on the same axis as the row of task props. Reaching them means a long run that first hits the props. That run breaks and scores them, so a test of hitting a human or an enemy goat can't check the score or ragdoll cleanly. Pushing the characters further along the row would not fix it; they need to be off the props' line altogether. So I am moving the villager to (-5, 1, 0) and the enemy goat to (5, 0.5, 0), one on each side. The goat then only has to turn and take a short run. I am keeping the heights the same and only updating the comment above World to say where each one stands.

The new goat test should pin this down. It turns left, runs briefly, and checks that the villager's Animator is disabled, its rigidbody is no longer kinematic, blood spawns and the saved score is 20. Then it turns right, runs, and checks that the enemy's rigidbody becomes non-kinematic and its BoxCollider turns off. The AI car's path is probably unaffected, but it still needs a look.